The bitmap writers in this form, one per renderer (square, circle and the others), build the 54-byte BMP header from locals whose names hide their meaning. `aa1`/`aa2` are the reserved words. `reserve1` is the planes count. `byte_per_pixel` actually holds bits. Three `same_res_*` ints fill the image-size and resolution slots. `lut`/`lut2` are the colour counts. Anyone checking these headers against the BMP layout has to map each write by position. The names should say which header field each value fills. The files produced must stay byte-for-byte the same.

Each renderer in this form writes its own BMP by hand. It sets up a block of locals and then writes them in order through `bw`: "BM", `file_size`, two zero shorts, `start_add` (54), `info_data_size` (40), width, height, two shorts, then six ints. The comments confirm the 14-byte file header plus 40-byte info header. The names do not match what each write means. `aa1` and `aa2` are the two reserved shorts. `reserve1 = 1` is not reserved at all; it is the planes field. `byte_per_pixel = 24` is a bit count, as the nearby comment says. The next six ints are compression, image size, horizontal resolution, vertical resolution, colours used and important colours. The code calls the last five `same_res_x`, `same_res_y2`, `same_res_y1`, `lut` and `lut2`.

The worst of these is the `same_res_*` group. The write order is `same_res_x`, then `same_res_y2`, then `same_res_y1`. That means the variable called "res_x" lands in the image-size slot. "y2" lands in horizontal resolution and "y1" in vertical. Nothing is wrong with the bytes today, because all three hold 3780. But a reader can't tell from the names which slot is which, so I will name each local after the field it occupies.

I will keep this strictly a rename and leave the write order alone. The value written at the image-size position stays 3780, and I will note that in the first copy's comment so the value is visible where it is declared. Changing that value, or any other header value, would alter output. That is a separate decision from making the names honest.

I considered collapsing the five copies into one shared header-writing helper, since the code repeats the same block in each renderer. That is a bigger change. The copies also differ around the header: some compute `outside_x` or `height_2` in between, and one loops over `yy2`. I would rather make the names right everywhere first, so a later merge starts from readable code. So the same renames go into every copy.

Edge cases are mostly about consistency. Every declaration and every `bw.Write` in a copy must move together. A missed use would either fail to compile or, worse, pick up a same-named variable from an outer scope. It needs a look whether any of these names already exist as fields of the form. A field named `planes` or `image_size` would make a missed rename compile silently. The shorts must stay `short` and the ints `int`, because `BinaryWriter.Write` picks its byte width from the type, and the header offsets depend on that. The swapped y1/y2 ordering needs care too. I have to bind `pixels_per_metre_x` to the write that used `same_res_y2`, and `pixels_per_metre_y` to the one that used `same_res_y1`. Since all hold 3780 the bytes cannot differ, but the names should follow position, not the old labels.

A test should render one image through each affected path and compare the output file byte for byte with a file from before the rename. The first 54 bytes are the important part. Reserved words are zero, planes is 1, bit count is 24, compression is 0, and the five ints that follow read 3780, 3780, 3780, 0, 0. Pixel data should match exactly as well. The loops are untouched, but a full-file comparison guards against an accidental edit.